The public method that builds the default document layer item is named BuildDefaltDocumentLayerItem, which misspells "Default". The typo makes the API hard to find and looks sloppy. It should be renamed to the correct spelling so callers and searches work as expected.

The method lazily creates m_oDocumentLayerItem when it is null, making a DocumentLayerItem from Document and Pages with transparent color and DLIType.AddLayer as the first item. Its only problem is the name, BuildDefaltDocumentLayerItem, which drops the "u" from "Default". The trailing end-of-method comment repeats the typo, so I am fixing both to keep the file consistent. The body stays exactly as it is, so behavior does not change.

The method is public, so renaming it breaks every caller. I need to search the project for BuildDefaltDocumentLayerItem and update each call site, plus any reflection, string lookups or docs that use the old name. I am not keeping a forwarding alias with the misspelled name, because that would leave the typo in the API. Since behavior is unchanged, a good check is that the build compiles and that existing tests which create the default layer item still pass under the new name.